The bomb-bounce drift loop uses a one-letter variable, `r`, for the random direction index, so readers have to trace it back to understand it. Give it a descriptive name, matching the naming cleanup in other tool-effect code, with no change in behaviour.

In EffectBomb, each bounce picks, for every entry of aimPositions, a random index into the four cardinal directions (left, right, back, forward) with UnityEngine.Random.Range(0, dirs.Length). It then shifts that entry of aimPositions by the chosen direction. The index sits in a local called `r`, which says nothing about what it holds. Similar terse names elsewhere (`t`, `tile`, `move`) are getting descriptive names, so this one should match. I'll rename it to `randomIndex`, because that is exactly what it is: a random index into `dirs`. A name like `dirIndex` would also work. The two alternatives I considered, inlining the Random.Range call into the indexing or adding a helper, would change the line's shape more than a naming cleanup needs.

This is a pure rename inside a local loop scope, so nothing outside the method is affected. The random call, its bounds, the per-bomb drift and the OnEffectStep sound call stay exactly as they are. No test needs to change. At most, I'll check that the file still compiles and that bounce drift still moves each bomb one cardinal tile per bounce.